The debug frame-stats display in Menu_DebugRender works, but its frame-time loop is hard to read. The variable named "time" holds the shortest frame, and the one named "min" holds the running sum, which contradicts the Japanese comments above them. An inline note warns readers about this. The names should say what each value holds so the code can be read without that warning. What the display shows must stay exactly the same.

The loop runs over UpdateFrameSpan entries of mElapsedTimes. It keeps the smallest value in "time", which starts at 60.0, the largest in "max", which starts at 0.0, and the sum in "min", which starts at 0.0. The average FPS text uses "min" divided by UpdateFrameSpan, and FPSMax uses "time". That is correct, because the shortest frame time gives the highest FPS, but the names hide it. I could change the comments to match the current names. It is better to rename the values instead: the shortest frame becomes "min" and the sum becomes "total", so the existing comments become true and the warning can shrink to a plain description. "max" keeps its name.

This is only a rename. The starting values, the comparisons and the divisions do not change. That includes the 60.0 start, so if every frame took longer than that, the minimum would still stay at 60.0. I need to make sure every use moves together. FPSAverage should now divide "total", FPSMax should read the new "min", and the FPSMin branch probably uses "max" and still needs a check. A test should give a fixed set of elapsed times and confirm that the average, min and max strings match what the current code produces.